The guide triggers depend on gameplay classes such as PopupDataHandler and DataHandlerController, and on the QuavoLinCommon namespace, only to get notification names. The guide system should stop reaching into those classes, so it can be maintained and moved without pulling in unrelated gameplay code.

Today CheckSpaceShipExploreUnlockTrigger registers for three notifications: the popup show and hide names that live on PopupDataHandler, and ReloadData on DataHandlerController. Each one calls CheckCanOperation. It has a using for QuavoLinCommon only so it can reach those classes. The same coupling runs through the other triggers. They take names from ExploreController, GuideController and AreaInfoSpaceShipNode. So the guide code depends on popup, explore and data-loading classes only to read string constants.

I am moving these names into guide-facing holders: GuideNotification for the popup and guide notifications, and UnlockSystemNotification for ReloadData. I considered leaving the constants where they are and only tidying the usings, but that keeps the dependency. Moving the names breaks it. The new constants must keep the exact string values, or the senders will post names that no trigger hears. The original owners probably need to post through the new constants, and that still needs a look. A test should show that a popup show, a popup hide and a data reload each still make this trigger run CheckCanOperation.